Removing an item by position or clearing the whole keyed collection either throws or leaves the key index out of step with the stored items, so stale keys still resolve. Positional removal and clearing should work normally and keep the key lookup consistent with the list's contents.

Right now `RemoveItem(int idx)` and `ClearItems()` are plain private methods that throw `NotImplementedException`. They don't override anything. The class works off `Items` and calls into a base collection, so public calls such as `RemoveAt` or `Clear` probably go straight to the base implementations and never reach these methods. The list shrinks, but the `index` dictionary keeps keys pointing at items that are gone. The fix is to make both `protected override`, so every removal path through the base collection goes through them.

For `RemoveItem` I read the item at `idx` and find every key in `index` whose value equals it using `EqualityComparer<TV>.Default`. Several keys can map to the same item, so all of them have to go. I snapshot the keys with `ToList` before removing any, so I'm not changing the dictionary while enumerating it. Then I call `base.RemoveItem`. `ClearItems` empties `index`, then calls the base. I still need to check that `System.Linq` is imported. Tests should show that after `RemoveAt` or `Clear`, keys for the removed items no longer resolve, and that items that remain are still found.